Several camera-control behaviours are broken. Pushing the camera past the depth limit can undo a sideways correction made in the same frame. Rich-text colour tags come out in the wrong colour, because a channel of 0.5 gives "50" instead of "80". Left-clicking on empty space throws an error. Clicking a different node can spawn a branch from it on that same click. The time-speed hotkeys can be pressed again almost at once, and faster at higher speeds. All of these should behave as expected: no errors, correct colours, and real-time waits between selections and speed changes.

I'll start with the camera bounds. Both z clamps build the new position from tCamPos.x. tCamPos is read once, before any correction, so if an earlier check in this method has already pulled x back inside its limit, writing the position again brings back the stale x. The likely fix is to take x from the transform's current position at the moment each z clamp runs. That way any earlier correction survives, and y and z are handled as they are now.

The colour string is plainly wrong. Each channel becomes Mathf.Round(c * 100) as a decimal string, and FFMaybe turns "100" into "ff". The rich-text tag reads these as hex, so 0.5 becomes 0x50, which is about 31 percent, not half. Values under 10 give a single digit, which shifts every channel after it. Scaling to 255, rounding to an int and formatting with "x2" gives exactly two hex digits from 00 to ff for each channel. FFMaybe will probably have no callers after this, so I need to check whether anything else uses it before deciding to keep it.

In the branch-spawning block, the left-mouse and spawnBranchTime checks are followed by mouseRaycastHit.collider.CompareTag("Branch"). A click that hits nothing leaves the collider null, and that call throws. The existing comment even says so. I'd rather make a collider hit a condition of entering the block than guard only the CompareTag line. A click on nothing should spawn no branch at all, and the rest of the block assumes there is a hit point to end the branch on.

Selection has a related problem. When a click lands on a selectable object, selectedObject is replaced, but nothing signals that this is a fresh selection. The same click can then fall through to spawning a branch from the node the player only meant to pick. There is a recentlySelected flag that probably makes the spawn logic wait out the branch delay. I'll set it only when the clicked object differs from the current selection. Re-clicking the node that is already selected should still work as it does today.

The time-shift hotkeys have two faults. First, nextTimeShiftTime is advanced with += from its old value, so after any idle period it stays in the past and each press barely gates the next. Second, Time.time runs on scaled time, so a wait of timeBetweenSelections real seconds needs that value multiplied by the scale, not divided. Dividing turns the wait at scale 8 into a tiny fraction of a second. In all four branches I'll anchor to Time.time plus timeBetweenSelections times the new Time.timeScale. The comment that currently says "dividing" needs to say "multiplying". The scales set here are all positive as long as timeBetweenTimeShifts is, so a zero-length wait shouldn't arise. This matches the real-time treatment the related scripts, Arbiter and HelperText, are moving toward.

For tests, I want to check that the colour output is "80" for 0.5, "ff" for 1 and "00" for 0, always eight hex characters. I also want a left click on empty space with no exception and no branch spawned. Clicking a new node should select it without spawning, and clicking the same node again should not set the flag. After any speed hotkey, the next one should be refused for timeBetweenSelections real seconds at every scale. Finally, a camera past both an x limit and a z limit should end up clamped on both axes.